The list of nutrient ids built for a blob always includes nutrients the user selected, but nutrients that are explicitly required by id are not kept as rows in the ordered output. They only get appended at the end. As a result, required nutrients lose their configured sequence position, and their other value-type variants drop out of the filtered set. Required nutrients should be kept in the same way as selected ones, appearing in their proper sequence order, because downstream ordering depends on it.

The method builds one anonymous row per nutrient and value type: Absolute, OnProduct, OnRef, OnVolume, InConcentrate, and probably one more between them. Each row carries the nutrient's Sequence, a computed SequenceId from NutrientSequenceHelper.CalculateSequenceId, a Selected flag and the NutrientId. The filter keeps a row when it is selected or when requiredNutrientIdsHash contains the row's SequenceId. Rows are then sorted by Sequence and SequenceId, projected to NutrientId, and unioned with requiredNutrientIdsHash. The hash holds nutrient ids, not sequence ids, so that membership test compares the wrong kind of value. It should almost never match. Required nutrients then survive only through the trailing Union, which places them after everything else instead of at their Sequence position.

The fix is to test requiredNutrientIdsHash against x.NutrientId. I considered converting the required ids into sequence ids, but that would mean choosing one value type per required nutrient, and nothing says which one is meant. A required nutrient should keep all of its variants, the same as a selected one. The trailing Union stays. It deduplicates the ids repeated when several kinds of one nutrient pass the filter, and it still adds required ids that are missing from the nutrient list, for example ones removed by the animalTypeId filter. Those ids still land at the end. The comment above the query also needs rewording so it no longer says the test uses sequence ids.

A test should set up two nutrients with different Sequence values. The one that comes first in sequence is required but has no selected flags; the second is selected. The test should assert that the required one appears first in the output. Another test should confirm that a required id absent from the nutrient list still appears exactly once.